After an object is deserialized, its min, max and used values come back as 0. They are copied into the nested xsd_element, but the object's own fields never receive them. Anything that reads those fields after loading therefore sees the wrong cardinality and usage. A loaded object should report the same min, max and used values it had when it was saved.

The deserialization constructor reads "xsd_min" and "xsd_used" and writes them straight into xsd_element.Min and xsd_element.Used. The "xsd_max" case does the same for xsd_element.Max. The object's own xsdMin, xsdUsed and xsdMax fields are never assigned, so they stay at their default of 0. Other values do not have this problem. xsdPath and xsdElementSchema are assigned on the object and then copied into the element. The existing comment even admits the gap. The fix is to follow that same pattern: read each value into the object's field first, then copy the field into xsd_element. That keeps both sides consistent from one read, rather than reading the info entry twice or deriving the fields from the element afterwards.

Max is handled in its own "xsd_max" branch, probably because older data may lack that entry. So I keep that split and set xsdMax there, and I update the comment to say so. If "xsd_max" is absent, xsdMax stays 0 as before. The null guard on xsd_element stays in both branches. A test should save and reload an object with non-zero min, max and used values, and check that the object's fields and its xsd_element both match the originals.